When measurement frames from the DSP overlap, the buffered records are replayed out of step. A footer held back while another timer is still open keeps the timer bits that the combined footer already closes, so those timers get closed twice. Also, if the replayed data starts buffering again, the replay ignores this, processes the rest anyway and forces normal reading. Each timer should close exactly once, and records should reach handlers in their original order.

Today, on a Footer record, I clear the footer's timer bits from headerTimerMask. If bits remain, I store the footer in dataBuffer unchanged. Once the mask reaches zero, I call UpdateMeasurementValues with footerValue and replay the whole buffer. Only after that do I reset dataBufferLength and force readState to ReadFromDSP. This causes two faults. First, the buffered footer still carries bits the open frame was tracking, and the combined footer closes those, so the replay closes them a second time. Second, if something in the replay switches back to BufferDSPData, the loop ignores it. It keeps dispatching the later records and then overwrites the state, so their ordering guarantee is lost.

For the first fault, I compute closedBits as the footer's bits that are still in headerTimerMask, before the mask is cleared. I store the footer with those bits masked off. I skip it entirely when its timer bits are exactly the closed ones, because it would close nothing new. I keep it unchanged when closedBits is zero. For the second fault, I set readState to ReadFromDSP before the update and the replay, and the loop stops as soon as readState changes. If buffering resumed, I shift the unreplayed tail to the front with Array.Copy and shrink dataBufferLength. Array.Copy copes with the overlapping source and destination here. Otherwise I clear the buffer as before. I prefer this to simply resetting state after the loop, because that reset is exactly what reorders the records.

A test should overlap two timers and have an inner footer close one timer while the other stays open. It should check that each timer's footer event fires once. It should also replay data that restarts buffering and assert that the held-back records come out later, in order, with none dropped.